The game 17 (FiveDragonNew) button panel calls into UIGame17NewRoot through short methods whose names say nothing, such as jvt, jvw, jvq, jvo, jvk, bitb, jwc, jwd and bitx. Anyone reading the click handlers has to open the root class to learn what stopping auto, leaving, refreshing, gambling, changing the bet, spinning, starting free spins or showing the rules actually calls. The root class is getting descriptive method names, and this panel needs to follow so it still compiles and reads plainly. Behaviour must stay exactly as it is.

The button panel is a thin layer. Each click handler plays the FIVEDRAGON_CLICK sound where it already did, sometimes closes the menu, and then calls one method on UIGame17NewRoot.GetInstance(). The targets are opaque names: jvt after turning auto off, jvw on leave, jvq on refresh, jvo on gamble, jvk with a score offset from ChangeBet, bitb with a bet-menu index, jwc from both the spin button and the special skip-animation button, jwd on free game, and bitx on rules. UIGame17NewRoot is being renamed across its partial files. There, jwc becomes OnSpinClick and jvw becomes AskToLeave, which matches the Escape key handling in Update. So these call sites will stop compiling unless they move to the new names too.

The mapping comes from what each handler is for and what the root now exposes. jvt becomes StopAuto, jvw becomes AskToLeave, jvq becomes Refresh, jvo becomes TryGamble, jvk becomes ChangeBetStep, bitb becomes SendChangeBet, jwc becomes OnSpinClick, jwd becomes TryStartFreeSpin and bitx becomes ShowRules. The spin button and the skip-animation button both called jwc, so both must call OnSpinClick. Splitting them would change behaviour. I'm renaming rather than adding forwarding wrappers or keeping the old names as aliases. Two names for one method would leave the confusion in place and let new code drift back to the opaque ones.

Everything around these calls stays put. The IsMyPlayNow guards on gamble, free game and skip animation remain. The sound calls and ShowMenu(false) in the leave and rules handlers remain. The early return in the auto path and the SetAutoButtonState(false, -1) call after stopping auto are not touched. Argument passing is unchanged too: ChangeBet still forwards scoreOffset, and OnBetMenuItemClicked still forwards index. The only edge to watch is that every old name has a new target with the same signature. I still need to check in the root that ChangeBetStep takes an int offset and SendChangeBet takes an int index. I also need to check that their accessibility still lets this class call them.

Other callers of the same root methods need the same treatment. The select-dragon panel already moves from bisy to SendSelectDragon. I should search the project for any remaining references to the old short names, including ones reached by reflection, string-based message hookups or inspector-wired events. Those would not fail at compile time. A grep for each old identifier before finishing should catch them.

A test should pin down that each button still triggers the same root action. Spin and skip-animation should both reach OnSpinClick. Gamble, free game and skip should do nothing when it is not the player's turn. The bet-menu index and the step offset should arrive unchanged. A clean build plus a manual pass through each button in the game is the practical check. Since no logic changes, any difference in behaviour would point to a wrong mapping.